In the test town scene, the ground's obstacle prefabs (Rock, Tree, Bush and Abandoned Building) each have an "Art" child with a SpriteRenderer, but that renderer has no sprite assigned. Code that reads an obstacle's picture, or checks which picture it shows, gets nothing. Each obstacle should carry a blank picture named after the obstacle, so the scene behaves like one with real art.

Today, Ground builds each obstacle prefab with EngineHost.CreatePrefab, giving it IsoObject, SceneButton and KittyvilleObstacle. It then adds a bare "Art" GameObject with a SpriteRenderer and parents it under the prefab. The renderer's sprite is left null. Anything in KittyvilleObstacle or the ground generator that reads the art's sprite probably meets a null or fails to tell the obstacles apart. The fix is small. I keep a reference to the art object and set its SpriteRenderer.sprite to a new Sprite whose name is the obstacle's name, then parent it as before. Naming the sprite after the prefab lets checks tell Rock from Tree without loading real assets. The Abandoned Building gets one too, and that stays true even though its obstacle can later become a mansion.

I also update the comment on Ground to say each obstacle comes with its blank picture. Nothing else in the method changes: the obstaclePrefabs order and the lookup of index 3 stay the same. A test should check that every obstacle prefab's Art child has a non-null sprite whose name matches the prefab name.